The enemy preset fields have vague names: PresetId, PresetFlag, PresetScale, PresetName, PresetOffset, PresetEffectName and PresetLabels. None of them says what it holds, so reading the enemy, boss, death and data-loading code means tracing every field back to its csv column. They should be named after the data they carry, with no change in behavior.

In Enemy.Initialize the code copies preset.PresetId into EnemyKind. It then checks EnemyKind against 3 to load a teleport effect, and spawns a death effect from PresetEffectName when that name is non-null. The loader shows what each field really holds. PresetId is parsed from the "Spawn" column against PresetLabels, so it is a spawn type. PresetEffectName comes from "Effect" and is used as the death effect. The others map from "Boss", "BossX"/"BossZ", "Vanish" and "VanishTime". I'll rename them to SpawnType, SpawnTypeNames, DeathEffectName, BossId, BossPosition, VanishOnDeath and VanishDelay.

This is a field rename only, so every reader needs updating together: the loader, CharacterPreset itself, Boss's BeginEncounter call, the vanish handling in CharBase, and the data test that checks the "EvilChief" boss. EnemyKind keeps its name even though it now reads SpawnType; renaming it would spread further. The EnemyKind == 3 check and the null guards stay exactly as they are. The existing data test still pins the boss value after the rename. Nothing in the spawn-type parsing changes.